Two list and project bugs need fixing. Fixed bugs come back into the bug list on the next update even when "show fixed" is unchecked. Closing the project selector with OK but no project picked wipes the current project, even though it should stay loaded.

Right now the update loop re-adds any bug that has no matching row as long as ShouldBeRemoved(bug) is false. ShouldBeRemoved only covers the search filter, as the comment says. So a fixed bug that the fixed filter hid gets re-added on the next update. I'll make the re-add condition also require that the bug is not fixed or that m_showFixed is checked. That matches how a row is hidden in the first place. Folding the fixed check into ShouldBeRemoved would be neater, but other callers of it probably need a look before I change what it means, so I'm keeping the check local.

In the project selector handler, CurrentProject is assigned from selector.SelectedProject before the null check. An OK with nothing selected therefore sets CurrentProject to null, which contradicts the comment. I'll test SelectedProject first and only assign it and call LoadProject when it isn't null. Tests should cover two cases. First, with show-fixed unchecked, a fixed bug must stay out of the list across updates. Second, an OK with no selection must leave the previous project in place.